When the server answers the pending-orders request with a body that holds only "result", without status, version, responseDate or message, the gateway fails to return the orders. Such answers should still yield their orders, with the missing fields left empty.

The client builds its ResponseGetAll by indexing jsonObj directly for status, version, responseDate, message and result. jsonObj is probably a dictionary whose indexer throws on a missing key rather than returning null. If so, the ?. and ?? "" fallbacks never run, and an answer lacking any of those keys fails before the orders are parsed. The Debug.WriteLine on the result type and the null check on result have the same problem. I will guard each lookup with ContainsKey and fall back to "" for the text fields. Result is only parsed when the key exists and is non-null. I am not switching to TryGetValue or a typed model here, because the array parsing after this point expects jsonObj["result"] as object[] or ArrayList, and I want to leave that untouched.

The test should drive a real HTTP exchange through Peer and C10Gateway. The server returns a 200 whose body is only a result array with one order, with the shared Uuid and uritId 4660. GetPendingOrdersAsync must succeed, passing the message to the assertion so a failure shows why, and return exactly one order with UritId 4660.